The Unity scripts that drive the spindle and zoom indicator bars, including SpindelAnzeigeZoom, are hard to read. The Serializable attribute is split across two lines. Each file imports System.Collections.Generic without using it. Every MonoBehaviour message such as Update and Start is declared virtual, although nothing overrides it. Arithmetic and if conditions are wrapped in redundant parentheses. I want these files cleaned up into ordinary, idiomatic C#, with behaviour unchanged: the markers must land in exactly the same positions and ease exactly as they do now. That makes the scripts easier to maintain and review.

SpindelAnzeigeZoom maps a value to a horizontal or vertical marker position. In zoom mode the value is ButtonCamControl.Zoom_pos, and otherwise it is Spindel1.Abstand1 or Spindel2.Abstand2. The mapping is the linear interpolation (R_x - L_x) * (value - min) / (max - min) + L_x. The result is clamped with the negated comparisons !(B_x_soll >= L_x) and the matching check against R_x, so NaN ends up at the left end. The marker is then eased with Mathf.SmoothDamp, but only while the matching MouseClicked_01 or MouseClicked_02 SpindelDrehen is nonzero. Start waits one second and then snaps the marker. None of that logic is wrong. The problem is only how it is written: redundant outer parentheses, double parentheses around if conditions, a split [Serializable] attribute, an unused using, and virtual on Update and Start.

The cleanup has to be purely syntactic. For the interpolation I must confirm that removing the parentheses keeps the evaluation order. Multiplication and division are left-associative in C#, so (R_x - L_x) * (value - min) / (max - min) still multiplies first and then divides, exactly as before. The trailing + L_x binds last either way. That matters for floats, because reordering the multiply and divide could change rounding. I keep the inner parentheses around the differences because they are needed. I leave the clamp conditions exactly as they are, including the negation. Rewriting them as B_x_soll < L_x would look tidier, but it would stop catching NaN, and the comment states that behaviour on purpose.

Dropping virtual from Update and Start is fine for Unity. The engine finds these messages by name whatever their modifiers, and Start keeps its IEnumerator return type, so it still runs as a coroutine and still yields WaitForSeconds(1f). The one risk is a subclass that overrides these methods: it would stop compiling or would silently hide the method instead. I still need to search the project for classes deriving from SpindelAnzeigeZoom and the sibling scripts before removing virtual. The unused System.Collections.Generic import can go once I check that nothing in the file uses List or Dictionary. System and System.Collections stay, because Serializable and IEnumerator need them.

The same pattern shows up in the sibling scripts: SpindelAnzeige, Starting, Spindel3 and Spindel3Variante, and probably more. So I'll apply the same treatment there for consistency. In Spindel3, Abstand + AB_trim * ABtest / Mathf.Abs(ABtest) has to keep its multiply-then-divide order. The compound Aufpassen condition can lose its outer parentheses because && is associative here and still short-circuits left to right. TargetAbstand keeps the same order of operations.

The edge cases stay as they are. When min equals max the interpolation still divides by zero. The negated clamp then pins NaN to L_x, while an infinite result is clamped to whichever end it overshoots. In tablet mode L_x and R_x stay zero until Start sets them. None of this is in scope to fix.

For testing I'd compare marker positions before and after the edit across a sweep of inputs. That sweep should include a value below min, a value above max, and the comment's example, where L 100, R 300, min 0, max 10 and zoom 5 give 200. It should also include min equal to max, to confirm the marker is still pinned to the left end when the value equals min, and to the overshot end otherwise. I'd also check that each script compiles, that its Update and Start still fire, and that the Serializable fields still show up in the inspector.